On mobile builds, choosing a monster as a skill target does not work reliably. The target is read when the finger lifts, but by then the touch is gone, so reading it can fail or land in the wrong place. Tapping a monster should select it, just as clicking one does in the editor.

While a skill is choosing its target, the update loop sets _touching once IsTouch() first reports a touch. It then returns on each frame while the touch goes on. On the frame after the touch ends, it reads the screen position to find the target. In the editor and the Windows standalone build that position comes from Input.mousePosition, which is fine. On device it comes from Input.GetTouch(0).position, but IsTouch() has just said there is no touch, so touch 0 probably no longer exists. The read can fail or return stale data, and the OverlapCircle against the Monster layer then misses the monster.

I will keep the last position in a new Vector2 field. I set it on the frame the touch begins and again on every frame it stays held, so a finger that drags onto a monster picks that monster. At release I use the stored value. I will leave the mouse path as it is. A test should check that on device, tapping on a monster and lifting the finger selects that monster, and that dragging from empty ground onto a monster before lifting selects it too.